The serialization code in PlayerNetworkController is hard to read. Inside OnSerialize and OnDeserialize, the local that tracks whether the dirty-bit header has been written is just "flag", and the mask read back from the stream is just "num". Neither name says what the value means. Anyone reviewing or extending the sync-var handling, for example when adding another synced field, has to trace each use to work out its purpose. Please make these methods self-explanatory without changing their behaviour. The wire format and the return values must stay exactly as they are today.

OnSerialize, when not writing the initial state, checks each sync-var bit in base.syncVarDirtyBits in turn: 1 for userId, 2 for faction, 4 for userName and 8 for userLevel. The first time it hits a set bit, it writes the packed dirty mask once and sets a boolean, then writes the field. If no bit is set, it still writes the mask and returns false. In the changed path, OnDeserialize reads that mask back into an int and tests the same four bits in the same order. The local names "flag" and "num" hide the mask-once idea, which is the subtle part of the format. That matters here because the userLevel block is indented differently from its neighbours, so it was probably added by hand after the other three. The next field someone adds will be copied from one of these blocks the same way.

I'm only renaming: "flag" becomes wroteSyncVars and "num" becomes dirtyBits. I thought about folding the repeated "write the mask if not yet written" check into a helper, or writing the mask up front. Writing it up front would not change when it is emitted or what the method returns, since the mask already comes before any field, but I don't want to touch the byte-writing code in any way. A pure rename keeps every read and write call, their order, and the bit constants exactly the same. The odd indentation of the userLevel block can stay as it is, because it has no effect on behaviour.

Both names are method-local, so no other code needs to change. A test should serialize with no dirty bits set, with a single bit set, and with all four bits set. For each case it should check that the stream holds exactly one packed mask followed by the matching fields, that the return value is true only when at least one bit is set, and that OnDeserialize recovers userId, faction, userName and userLevel unchanged. The initialState path is untouched, but a test should still cover it.